The asset tests leak state and rely on timing. The missing-table test changes the shared asset URL, starts the download, and restores the URL before the download has finished. If the test fails partway, the URL stays wrong for every later test. Separately, a removed asset's object is left in the scene. I want these tests to be deterministic and to clean up after themselves.

Right now the 404 test calls pack.StartCoroutine on Co_DownLoadTable. It then puts Server.Inst.AssetURL back straight away and polls Host.Frames until World.Popup() is non-null. Because the coroutine may read the URL on a later frame, resetting it early could race the request. And if StartCoroutine throws, nothing is reset. I'd rather drive the coroutine to completion synchronously with World.Run(pack, ...) inside a try, and restore the URL in a finally. That makes the failure path run against "/missing" every time and leaves shared state intact whatever happens. I should probably check that World.Run steps the coroutine until it finishes. The test should still pin the exact popup text "404 Not Foundfulliconinfo".

In the texture-sharing test, assets[0].Remove() releases its reference, but its GameObject stays alive. I'll destroy it too, so later tests don't see stray objects. The assertions stay as they are: after the first removal, the shared texture survives, and after the second removal it is released.